The printed receipt summary gets the quantities and flavour prices wrong. A line for an ordinary dish should show the total quantity and flavour price of that dish only. Instead its figures come from the wrong group of rows, and these are rows flagged as packages. A package line adds up every package on the order instead of only its own package. So a receipt with several dishes or several set meals shows wrong quantities, averages and totals on each line. Each printed line, the normal one and its sign-flipped counterpart, should sum only the rows that belong to it.

This code builds the printed detail lines from `_list`, working on one `item` at a time. For a plain dish it fills `aaa` with `datailname`, `flavorprice`, `quantity` and a `freecount`. For the negated counterpart it fills `eee`, scaled by `b`. Package items get a matching pair of blocks. There `aaa.packageid` is set to 1 and the name comes from `dd.packagename`. Every one of these sums is a `FindAll` over `_list` with a filter, followed by `Sum` of `flavorprice` or `quantity`.

The filters do not match what the blocks are for. The plain-goods block filters on `Convert.ToBoolean(poss.ispackage) && poss.packageid == 0`. That picks package-flagged rows with a zero package id, which is the opposite of a plain dish and has nothing to do with the current item. The package block filters on `ispackage && packageid != 0`. That at least picks package rows, but it picks all of them. Every package line on a receipt therefore shows the combined quantity and flavour price of every package. The figures are not tied to `item` in either block, which is the cause of the wrong output.

The fix is to key each sum to the current item. For plain goods, the rows to take are those that are not packages and share `item.goodsid`. For packages, the rows to take are package rows whose `packageid` equals `item.packageid`. I keep the package check in both filters. A goods id alone could also match a component inside a package. The `ispackage` test is what keeps the plain line from picking up package parts.

The same filter appears several times per block: for `flavorprice`, for `quantity` and for `freecount` in the positive branch, and again for `flavorprice` and `quantity` in the `eee` branch. All of them have to change together. If one is missed, the average-price division that uses `freecount` and `quantity` would mix figures from different sets of rows. I could factor the filter into one shared list per item, which would be tidier. But I am keeping the edit to the predicates and leaving the structure of the blocks alone. That keeps the surrounding sign logic and the zero-quantity guards exactly as they are. Those guards read `aaa.quantity != 0` and `eee.quantity != 0`, and the comment on the positive one notes that it protects the average-price division.

One edge case needs a look. Several `_list` rows can have the same `goodsid` but a different `standardname`. The new filter merges those into one sum, even though `datailname` includes the standard in brackets. I should check whether the caller already groups by goods and standard before I rely on `goodsid` alone. Also, because the loop probably visits each matching row, the same summed line may be produced more than once. That depends on how duplicates are skipped elsewhere and still needs checking. A zero-quantity item still yields no line, because the guards are untouched.

A test should build an order with two different plain dishes and two different packages. It should then check that each printed line carries only its own quantity and flavour price. It should also check that the negated line's values are the positive values times `b`. Finally, it should check that a package component sharing a goods id with a plain dish does not leak into the plain dish's line.